Two places in the menu screen code start the main menu music by calling PlayMusicTrack with a bare 0. It is unclear which track that means, and the call breaks silently if the track order changes. Both calls should name the main menu track explicitly, with no change in behaviour.

Two places call global.PlayMusicTrack(0). One is in the first state of the screen's state machine, just after sub_state is set to 1. The other is in an else branch that also calls global.UpdateMedalCounts and creates a MEDAL_COUNT UI element. In both, 0 means the main menu theme, but only if you already know the track order. Global already defines a MusicType enum with a MAIN_MENU member, so I will pass (int)Global.MusicType.MAIN_MENU instead. PlayMusicTrack takes an int, so the cast is needed. I am keeping the signature as it is rather than changing it to take the enum, because that would affect every caller.

MAIN_MENU has to be 0 for the behaviour to stay the same. I need to check the enum before making the change. Other bare track numbers elsewhere probably need the same cleanup. This matches the shake code elsewhere, which now compares against VibrationType.MENU_PRESS instead of a number. There is little to test beyond confirming that the menu still plays the same track on entry and on the medal-count return path.